The work order status grid does not meet the contract the other grids follow. It reads from a separate row source and pages by start and length. It sorts by document date when no order is given. It never reports how many rows match, so the client cannot show page counts. Its "woStatus" filter key points at a handler that does not exist yet. The grid should read work order positions with their headers and any sales order they came from. It should page by page number and page size and return the total count. Filtering by status should work, including exclusion.

Today LoadGrid creates its own context and reads ctx.WoStatusGridRows, which is probably a flat view or keyless entity. It normalizes the query with GridQueryFilterParser and builds a filter lambda from query.Columns through a map built per call. It sorts with GridExpressionSorter, defaulting to DocDate descending, and pages with Skip(Start).Take(Length). When meta is false it sets Length to int.MaxValue. It then returns new BeasResults(null, rows.Select(ToDto)) with no total. Meanwhile the field's _gridMap is already keyed on GridRow with Pos, Header and So members. It also registers "woStatus" through ApplyStatus, and nothing defines that. The load path and the map no longer agree.

I'll rebuild the query on the tables themselves. A position joins its header on DocEntry. It left-joins the sales order it was created from, which is base type "K" with BaseEntry matching the order's DocEntry. Both sides of the composite key have to be the same anonymous type, so the constants become (string?)"K" and (int?)so.DocEntry. Positions without a sales order keep So null. The projection guards every So member: SoNumber falls back to 0, CardCode, CardName and SoDeliveryDate stay null. On that same query I then apply ApplyStaticFilters, ApplyRiskTagsFilter and BuildFilter with _gridMap. Those helpers probably live in a shared base or partial, and their signatures still need a look. CountAsync runs before sorting and paging, so TotalCount reflects the filter and not the page. Without query.Sort the order is DocEntry then LineNumber, which is a stable key, so paging never runs on an unsorted query. Otherwise BuildSort applies the requested sort. Paging is Skip((Page - 1) * MaxToShow).Take(MaxToShow), so Page is 1-based.

The status is the awkward part. WoStatusExpression(ctx) gives an expression over GridRow, and I need it both in the filter and in the projected WoStatus. I could copy its logic into the Select, but then the filter and the column could drift. Instead I call status.Invoke(x) inside the projection after AsExpandable() from LinqKit, which inlines the expression so EF can translate it. ApplyStatus reuses the same expression body. It parses the trimmed value as an int and builds Equal against a constant, or Not(Equal) when exclude is set, on the expression's own parameter. A value that does not parse returns x => true, so a stray text value filters nothing instead of throwing.

The "workOrder" entry has a lambda returning int as its sort key. In the map that lambda needs a cast to Expression<Func<GridRow, int>>, probably because the Text overloads otherwise make the call ambiguous.

After the page loads, PopulateGridOperationProgress and ComputeGridDerivedFields fill in what the SQL projection cannot. Their existence and behaviour need checking. The result sets Results, TotalCount, Page and PageSize. The try/catch that only rethrew goes away. The callers and the query model (Sort, Page, MaxToShow in place of Order, Start, Length, meta) have to match. The old DTO mapping and the per-call context factory should become unused here, and their other users need a look.

Tests should check several things. A position with no sales order still appears, with SoNumber 0 and null customer fields. TotalCount counts every filtered row while Results holds only one page. The default order is by work order and then line. The woStatus filter keeps equal rows, excludes them when negated, and ignores a non-numeric value.